The hero skill screen sends its skill level-up and combination-skill level-up requests by casting the short `ID.ePACKET_ID` values to `ushort`. Other screens, such as skill point reset, pass the packet ID as an enum. These calls should name the game protocol's packet ID enum in fully qualified form, without a numeric cast. That way every request is built the same type-checked way, and packet IDs cannot be confused across protocols.

When the level-up button is handled, the code checks which panel is active. If it is the normal skill panel, it fills a `GS_SKILL_LEVEL_UP_REQ` with `m_i64HeroID` and `m_i16ClickedIndex`. If `m_trSkill_Combination` is active in the hierarchy, it fills a `GS_COMBINATION_SKILL_LEVEL_UP_REQ` with `m_i16ClickedIndex_Combination`. Both branches pass `(ushort)ID.ePACKET_ID...` to `SendObject`. The cast throws away the enum type, so the compiler cannot tell whether the ID belongs to the right protocol. The bare `ID` name also depends on whatever `using` directives are in scope, and that is fragile if packet IDs for more than one protocol exist. I will write `PROTOCOL.GAME.ID.ePACKET_ID` in full and drop the cast. The reset form is getting the same treatment, so the call sites will match.

I also considered keeping the cast and only qualifying the name. That keeps the untyped path alive, so I prefer to pass the enum. This depends on `SendObject` accepting the game packet enum, and that still needs a check. If it does not, the call will not compile or will resolve to an unintended overload. The numeric values sent must stay the same. The acquire, fill and release pattern on the object pools stays as it is. A test should confirm that both branches still send the same packet ID numbers as before, with the same payload fields.